Under Mono, UI test scripts sometimes hang at the end. After a dialog is closed, its modal loop can still be unwinding and running posted work. If the main form is closed from inside that loop, Application.Run never returns. The harness should only finish a script once every dialog's loop has truly ended.

The harness runs each script on a background thread. When the script returns or fails, it posts work back to the UI thread, probably to close the main form via File › Exit. Click sends the button press to the dialog with BeginInvoke. It then waits until the form is disposed or no longer Visible. Under Mono, hiding a modal dialog does not end its ShowDialog loop right away. That loop can still pick up the posted exit work, and a main form closed from inside a nested modal loop leaves Application.Run stuck. Waiting for IsDisposed or !Visible is therefore too weak a condition.

I'll make Click also wait until !form.Modal, so it only returns once the dialog's loop has unwound. Scripts can end without going through Click, so after script() returns I'll also wait until no form in Application.OpenForms is Modal. Only then, unless the script fails, does the harness post the exit. This keeps the existing Until helper and needs no platform checks. A test should check that a script which closes a dialog and then ends lets the run terminate under Mono.